In s_danren, the game-over delay goes through a throwaway local, and the note-filtering loop uses names like yfList3 and item3. These hide what the values mean. Make the names describe their contents, as the sibling scripts now do, with no change in behaviour.

When the song ends, s_danren clears the flags, stops all coroutines and schedules _gameOver. It stores 0.3f in a local _delaytime that is used once, so I can pass 0.3f straight to Invoke. The filter loop walks every midiTrack in midiObj._TrackList. It declares yfList3 on one line and assigns trackObj._trackList on the next. Then it adds each item3 whose _yfKey is in p_Config._keyList to _listALL. The "3" suffixes suggest copies of other loops, so I'll use yfList with a combined declaration and call each note yinfu.

This is a pure rename and inline. The delay, the key filter and the add order into _listALL stay the same. I should check that yinfu doesn't shadow a field or a callback parameter in the same scope. No other code should change. Any test should show that _listALL holds the same notes in the same order as before, and that _gameOver still fires 0.3 s after the end.